The project view offers no way to open the runtime evaluation of the current project. The evaluation screen is now registered as a dialog. The project view should open it for the project, and tell it whether the dataset is locked and whether editing is allowed, so the user can check runtime behaviour without leaving the view.

The view model already navigates to the workspace through _regionManager and has a _dialogService, but nothing in it opens the runtime evaluation. Module registration used to defer that part to a partial RegisterEvaluateRuntime stub. Now it registers EvaluateRuntimeView and EvaluateRuntimeViewModel as the dialog DialogNames.EvaluateRuntimeView, and EvaluateRuntimeContentView only as navigation content. So I open it as a dialog with DialogParameters rather than using RequestNavigate the way the workspace does.

The dialog reads three keys. Project.RuntimeProjectParameter carries the project. IsLockedDatasetParameter is the negation of IsEditableDataset. IsEditableParameter comes from EditProjectModeManager.IsEditable. The lock flag is inverted, which is easy to get backwards. The callback ignores the result, because nothing here depends on how the dialog closes.

The new method still needs a command or handler that calls it, which I should check. A test should pin down that all three keys are passed, and that the lock flag is the inverse of IsEditableDataset.